The Modbus function-code enum only accepts one name per operation. Code written against other Modbus naming conventions, such as "preset multiple registers", "write multiple registers" or "write single holding register", won't compile without being rewritten. Those common names should work and map to the same function codes. Callers also need a way to address the 0x44 user register store for writes, which goes out on the wire with the same code as the 0x45 user-register write.

The enum gives each function code exactly one name: WriteMultipleHoldingRegisters is 0x10, and WriteSingleRegister, WriteSingleCoil and WriteUser45Register each have one entry. Modbus documents and vendor manuals use several names for the same operation, so callers porting code or following a spec can't find them. I'll add aliases as enum members that take the value of the existing ones, not new literals. That way the numeric codes stay defined in one place, and the exception entries, which add 0x80 to the base names, are untouched. The 0x44 write alias resolves to WriteUser45Register, and its doc comment says so, so nobody expects a separate 0x44 code on the wire.

The catch with aliases is that Enum.ToString, switch statements and reverse lookup can't tell the duplicate values apart. Logging or parsing may print either name for a shared value. Any switch over this enum that lists both names as cases won't compile, and any dictionary keyed on the enum needs a check too. A test should assert that each alias equals its target's numeric value and that 0x44-write frames use the 0x45 code.